The performance recorder never produces its CSV report. The per-scene rendering figures are collected, but nothing reaches disk. The "Hit" and "Analysis" buttons and the PerformanceCheck sequence also stay off no matter how the component is set up. When the recorder is active, it should write its report to a per-platform file under the app's persistent data folder. It should append a row for each module measured against the boot baseline. Without this, we have no way to compare scene rendering cost across builds or platforms.

Three things stop the recorder from ever writing anything today. First, CSVFile is static, and every file operation reads it, but nothing assigns it, so any write has no target. Second, Start forces bPerformanceFlag to false. That overrides any Inspector value and keeps the buttons and the PerformanceCheck sequence off. Third, CalcRenderingData stores the entry in renderDatas under utime, but it passes timetag to SaveToCSV. SaveToCSV then uses that argument as its lookup key through AnalysisItem, and it writes nothing unless a key matches. Since timetag is never a key, that lookup fails even if the file path were set.

My fix starts in Start. I set CSVFile there, from Application.persistentDataPath plus a name that includes Application.platform, so each platform keeps its own file in a writable location. I would rather assign the path at runtime than give it a fixed initializer, because persistentDataPath is only meaningful once the app is running. Also in Start, I set bPerformanceFlag from the component's own enabled state instead of hard-coding false. Turning the recorder on then needs no code edit, and a caller that wants it silent can disable the component. An unrelated scene-loading test probably needs to do exactly that, so the recorder stays quiet there.

The key mismatch only needs one change: CalcRenderingData passes utime to SaveToCSV. utime is already the dictionary key and the tag AnalysisItem looks up, so this one key now serves for storage, row formatting and the write. The timetag argument of CalcRenderingData becomes unused, and I will say so in its doc comment rather than remove it, since other callers may pass it. The comments that describe the old broken behaviour need rewording to match. I am also importing the Metaverse namespace. The boot scene name the recorder compares against probably lives there, though I still need to look at how that comparison is wired.

A test should run the recorder from the boot scene long enough to take the baseline. It should then add a renderer so draw counts change, step until the file exists, and read it back. The file should hold a header row that starts with the platform name, followed by a row for the first module whose deltas reflect the added geometry. The test needs to delete any leftover file first, and it should reset the scene manager singleton afterwards so other tests are not affected.